Some callers of the diagnostics logs collector cannot use C# event syntax or property accessors. They still need to subscribe to and unsubscribe from its status messages, read and set its running flag, and trigger a fresh collection of application events. This should work without changing existing behaviour.

LogsCollector exposes its status updates only through the OnSendStatusMessage event and its running state only through the IsRunning auto-property. Consumers that work through plain method calls probably include interop layers, reflection-driven tooling, or mocks built on an interface of methods. They have no clean way to attach a handler or toggle the flag. There is also no public entry point that reruns CopyApplicationEvents on demand, so a caller who wants application events gathered again cannot ask for it.

I'll add thin methods that each delegate to the existing member. AddProgressHandler and RemoveProgressHandler use += and -= on the event. GetIsRunning and SetIsRunning read and write the property. RecollectPowerSettings calls CopyApplicationEvents. The name sounds like power settings but actually reruns event copying. That is what is wanted here, though the name may confuse readers. The event and property stay public and unchanged, so existing callers are unaffected.

Tests should check three things. A handler added through the method receives messages and stops receiving them once removed. SetIsRunning is reflected by both GetIsRunning and IsRunning. The recollect call reaches the same path as CopyApplicationEvents.